In the SmartInspect trace listener, the field that counts open method blocks has an unclear name, and so does the local holding the clamped indent level. Readers can't easily tell what the indentation sync tracks. Rename both for clarity, with no change in behaviour.

ManageIndentation mirrors the trace IndentLevel as nested SmartInspect method blocks. It clamps negative levels to zero. It then calls si.LeaveMethod while the counter is above that level, and si.EnterMethod while it is below, until the two match. The counter is named myIndentValuenent, which is unclear, and the clamped value is called compareValue. Neither name says what the value means. The counter is really the number of method blocks currently open, and the clamped value is the level to reach. So openMethodBlocks and targetLevel describe them directly.

This is a rename only. The comparisons, the loop order and the clamp with Math.Max stay exactly as they are. The counter is private, so I should probably still check every use inside the class to be sure none keeps the old name. Nothing outside the class should depend on it. Existing tests of nested indent and of negative indent levels should pass unchanged. No new test is needed.